When a car's position changes after a lap has already been plotted, a scatter plot that uses position on an axis does not move that lap's point. The point stays at its old value until some later full redraw. The plotted point should follow the new position immediately, so the chart shows the current data.

Right now, when a position update is processed for a full-lap graph and the changed parameter matches the X or Y axis mode, ScatterPlotCarItem calls UpdateSeries(lap, true) and returns a MessageProcessingResult carrying lap.ReferenceValue. The control then only calls RefreshGraph(false), so the changed value in the car's data points probably never reaches the rendered series points. My fix has the control call RefreshSingleDataPoint(car, result.ReferenceNumber, result.DriverId) before RefreshGraph in both handlers. Redrawing only the affected point is cheaper than rebuilding every series.

UpdateSeries already returns a bool. When it reports a full update, a single-point refresh would be wrong, so I pass -1 as the reference number in that case. RefreshSingleDataPoint probably treats -1 as "refresh everything", but that still needs a check. The cars hidden by the filter keep their early return.

The test should add car "7", plot lap 1 with a value of 100 on a "Position" Y axis, and then send a lap-located overall position of 3. The series points should then be exactly (1, 3). To read the points, a small subclass can reach _cars.